The player-profile screen opens its dialogs as ordinary windows: the delete-player confirmation, the info messages about not being able to delete the only profile or having reached the maximum number of players, and the create-player dialog. These dialogs are part of the system flow for managing profiles and should be opened as system windows, like the other system screens. Then they are layered and handled consistently, and creating, switching and deleting players keeps working reliably and is read back correctly on the next start.

Today every dialog in this profile screen goes through Core.windowManager.openWindow with only the prefab path built from SystemConstants. That covers DeletePlayerWindow, the two InfoWindow messages (%UNABLE_TO_DELETE_SINGLE_PROFILE% and %REACHED_MAXIMUM_PLAYERS_NUMBER%) and CreatePlayerWindow. They are therefore opened under whatever window type the manager uses by default. These are system-level dialogs tied to profile management, not gameplay windows, so they should be marked that way.

The fix is to pass WindowType.System as a second argument at each of the four call sites. I'm keeping the paths, the getPlayersCount checks against 1 and MaxPlayerProfilesNumber, and the closed delegates that call setup() exactly as they are. An alternative would be a separate helper for opening system windows from this screen. Passing the type explicitly is simpler, though, and probably matches how the window manager's overload is used elsewhere. I still need to confirm that openWindow accepts this parameter and returns the typed window, so that the chained setInfoText and setClosedDelegate calls keep compiling. I also need to check whether other screens open these same prefabs without the type and should be changed to match.

A test should drive the full profile flow through the real UI. It should create a player, open the profile screen from ChangePlayerButton and the create dialog again from CreatePlayerButton, create a second one, select and delete it through the confirmation's Action_button, and restart. After each restart the log should report the correct loaded player count, and the remaining player should be greeted. That proves the dialogs still open, respond and close back into setup().